When I right-click a CALDELIO gateway in the hardware tree, the context menu offers the wrong topology switch. A gateway already in Loop topology cannot be switched to stub, while a Star gateway is offered the stub switch. The menu should offer whichever topology the gateway is not in.

The context menu builder in the hardware tree tests `gateway.Topology == CALDELIOTopologyOptions.Star` before adding the "SwitchToStub" item, tagged with the clicked node and wired to `OnMakeStubClick`. The other branch is probably where the loop switch is added. So a Loop gateway falls into that branch and is offered a switch to loop, which it already is, and has no way to reach stub. The comment has the same mistake. The intent is clearly "offer the other topology", and for loop the other one is stub.

I'll make the condition test `CALDELIOTopologyOptions.Loop` and correct the comment. I won't add a separate Star case. With this change a Star gateway, like a Stub one, falls through to the loop switch, which matches "any other topology offers the loop switch". I still need to check that the other branch really adds the loop item and that `OnMakeStubClick` and its loop counterpart do not also assume Star. A test should open the menu for a Loop gateway and expect "SwitchToStub" tagged with that node. For Stub and Star gateways it should expect the loop item and no stub item.